Several behaviours of our custom controls have no tests. An hRadioButton should enable every control linked to it and disable the reverse-linked ones when checked, not only the first link. An hSwitchButton should set all linked controls in every group even when one of them, such as a Button in the read-only group, has no ReadOnly property. A button-style hLabel should keep a clip region that follows its size, so it still paints after a resize. I want tests that pin these down so they cannot regress quietly.

I only need to add tests to the existing test class. The code under test stays as it is. For the radio button I set a link in the middle of the range, EnableRelatedControl4 pointing to a TextBox that starts disabled, and ReverseEnableRelatedControl1 pointing to another TextBox. After setting Checked to true I assert that the first is enabled and the second is disabled. Using slot 4 instead of slot 1 shows that the control goes past its first link, which is the likely place for a loop or a chain of ifs to stop early.

For the switch, the tricky case is a read-only group that holds a Button. I put the Button in ReadOnlyRelatedControl1 and a TextBox in ReadOnlyRelatedControl2, and a Label in VisibleRelatedControl1. After setting Value to true I expect the TextBox to be not read-only and the Label to be visible. This shows that a control without ReadOnly neither throws nor cuts the rest of the work short. How the switch handles that case still needs a look, but the test does not depend on it.

The label test needs a real handle, so I add the label to a Form and show it. I check two widths, 100 and then 120. After each resize I pump messages with Application.DoEvents and a short sleep, so that any deferred region update can run. Then I compare the width of lbl.Region.GetBounds with the width I set, using CreateGraphics. That pins both that a region exists and that it tracks the new size, rather than staying at the old one. I dispose the form with a using block.